When the camera starts up, the chosen camera angle profile is applied before the level services are available. A profile that clamps against the level layout then reads a null layout provider. The saved angle should apply correctly at startup, whatever profile the player picked.

In the initialization block, the camera subscribes to the run start, run end and main-menu events on TAGameManager. It then calls SetProfile(ChosenCameraAngle, false) and only afterwards resolves _levelLayoutProvider, _levelSpawner and _elevatorController from CoreLifetimeScope.SharedContainer. The existing comment says so itself: a clamping profile reads a null layout provider at that point. So the bug comes from call order alone, not from the profile logic.

The smallest fix is to move the SetProfile call so it runs after the three Resolve calls and before the event subscriptions on the spawner and stage controller. I could instead make SetProfile tolerate a null provider, or defer clamping until the first level load. But that would hide the ordering problem, and the initial framing would be wrong until a level loads. With the reorder, the stale comment goes too. A test should start the camera with a clamping profile selected and check that no null access happens and that the clamped framing is applied immediately. I should also check whether SetProfile uses _levelSpawner or _elevatorController, since they are now resolved before the call either way.